The jammer retreat code is hard to read because several names say the wrong thing. In the target search, the Unity NavMeshAgent is called "navigation", which is easy to confuse with the enemy's wrapper agent. The point returned by the retreat calculation is called "sourcePoint", though it is where the enemy flees to. The static owner map is called "Active", right next to the "_active" flag. A horizontal vector is called "distance". Please rename these so each name says what it holds. Retreat behaviour must stay exactly as it is.

TryTarget takes the Unity agent from `enemy.NavMeshAgent.Agent` and stores it in a local called `navigation`. Elsewhere in the class, `_navigation` and the `Redirect` parameter `navigation` hold the `EnemyNavMeshAgent` wrapper. So one word means two different things depending on where you are reading. I'll call the local `agent`. It is what it is, and all its uses are `agent.enabled`, `agent.isOnNavMesh` and `agent.areaMask`. The wrapper-typed `_navigation` field and the `Redirect` parameter keep their names, because there the word fits.

The result of `Retreat.Target(body, source)` is a nullable point the enemy should move toward. Calling it `sourcePoint` suggests it is the jammer's position, which is the second argument. I'll name it `retreatPoint`. `desired` is built from its X, Y and Z, and that line reads more naturally after the rename. The null check still returns false exactly as before.

The static `Dictionary<EnemyNavMeshAgent, JammerRetreat> Active` sits beside the instance bool `_active`. Lines like `_active = true; Active[_navigation] = this;` read as if they were the same state. It also doesn't pair well with `BrainOwners`, which maps behaviours to their retreat. `AgentOwners` mirrors `BrainOwners` and says that it maps an agent to the retreat that owns it. The map is private, so the only places that need updating are the begin step that registers the owner, `Finish` which removes the entry, and `Redirect` which looks it up. `Redirect` is internal and is probably called from a Harmony patch, but its signature does not change, so callers are unaffected. I'm not touching the lookup logic. It still requires a non-null owner, `_active`, and a non-stunned enemy before it replaces the target.

In the per-frame arrival check, `distance` is a `Vector3` whose y is zeroed and whose `sqrMagnitude` is compared against 0.35 squared. It is a horizontal offset, not a scalar distance, so `offset` is the honest name. The threshold and the early `Finish()` stay the same.

I considered folding some of these into helpers, for example one method that does owner registration and removal. That would change structure, not just names, and would blur what is meant to be a behaviour-neutral cleanup. Related files in the same pass get the same treatment: plain renames of locals and one field, one local inlined into its null check, plus one place where a literal 0.1 scale becomes a named constant. So I'm keeping this file to renames too. The only risk is a missed reference. For the locals, the compiler catches that. For `Active`, a leftover reference would also fail to compile, because nothing else in the class should use that name.

A test, or a careful manual check, should show that behaviour is unchanged. The retreat should still be refused when the agent is missing, disabled, off the mesh, or the enemy is stunned. The target should still be pulled back 0.05 from a NavMesh wall hit and then sampled within 0.5. Partial paths should still be rejected. While the retreat is active, `Redirect` should substitute the retreat target. After `Finish`, including a second call from `OnDisable` then `OnDestroy`, this retreat's entries should be removed from both owner maps, so `Redirect` leaves the target alone. Arrival within 0.35 horizontally should end the retreat.